The balance lookups never work on the balance in force. The test builds its own gold exchange function from hardcoded points instead of asking the balance. Functions like the forge exchange, fusion cost and speed-up cost should come from the balance's point lists, including any values the configuration overrides. Then the forge, fusion and speed-up lookups give the numbers the configuration sets, and the test should check them through the balance itself.

Right now BalanceInterface starts from a plain new Balance. Load only parses the configuration values into the fields and swaps the result in. Nothing joins the point lists into the functions the lookups read: ForgeGoldExchange and its siblings, FusionLevelToFusionCost, FusionLevelToFusionTime, FusionLevelToRequiredCards and FusionTimeToSpeedupCost. So a configured value such as the level 2 fusion cost probably never reaches GetForgeExchange, GetRequiredCardsForFusion or GetFusionSpeedupCost. The test hides this by building a MathFunction from literal points. I'll route both the static initialiser and Load through a single Create that parses and then builds the functions. That way the default balance gets them too, not only a loaded one. The per-level lists are indexed so that element i is level i + 1. The speed-up curve goes through the second, minute, hour, day and week costs at 1, 60, 3600, 86400 and 604800 seconds. FusionCost and FusionRequiredCards are converted to float first.

The test should load a configuration that sets CRAFTING_GOLD_CRAFTING_COST_LEVEL_2 to 500L and take the current balance. It then checks that gold exchange gives 7000, 8750 and 17500 for 80, 120 and 480 bars, and that cost at level 2 is 500 from the configuration. It also pins level 3 at 3000, a fusion level 18 user at 4 required cards, and 1800 seconds at a speed-up cost of 10. Those other figures depend on built-in defaults and on how MathFunction and the lookups handle points, which I'll confirm against Balance.